When a caller asks to bypass the cache while listing a repository folder's children, the request is not honoured. After a new report or snapshot is saved, browsing or locating it can still show the old cached folder contents, so the new item may not appear. A bypass request needs to actually fetch fresh children at all three places that load folder members.

In the three places that load a folder's members, `m_oFoldersCache.GetChildren` is called with the `MemberSearchRequest`, a fresh `CancellationToken`, and `bBypassCache` passed by position: the member fetch by parent id, the branch that reads completed results directly, and the lineage walk that fills `m_arLocateSearchResults`. The cache's signature probably has some other optional parameter in the third slot. If so, the caller's bypass flag binds to that parameter instead, and the real bypass parameter keeps its default. That would explain why a newly saved snapshot or report can go missing from the folder listing until the cache expires. I still need to confirm the exact signature.

I will pass the flag as a named argument, `bBypassCache: bBypassCache`, at all three call sites. That states the intent explicitly and keeps working if more optional parameters are added or reordered later. Reordering the cache's parameters instead would risk other callers that rely on the current order, and those callers still need a look for the same positional mistake. A test should save a snapshot under a new name, then list or select it right away with the bypass requested, and see it appear. It should also check that a normal, non-bypass call still returns the cached result synchronously when the task has already completed.